Saving a log header whose start or end date is unset, or earlier than 1601, fails on machines whose time zone is ahead of UTC. The date gets clamped to 1 January 1601 local time, but that moment is still before the earliest time a file time can hold. Such headers should save cleanly in any time zone, and an unset date should read back as unset (DateTime.MinValue), as it does today for zones at or behind UTC.

Today `Write` clamps `DateStart` and `DateEnd` to `DateAbsMin`, which is midnight on 1601-01-01 with no time zone set. The write path then probably calls `ToFileTime`, which treats the value as local time and converts it to UTC. With a positive UTC offset, local midnight on 1601-01-01 is still 1600 in UTC. That is below file time zero, so the conversion throws. The clamp only works for zones at or west of UTC. I want the floor to be the later of `DateAbsMin` and `DateTime.FromFileTime(0)`, which is the local time of file time zero. West of UTC that local time falls before `DateAbsMin`, so the floor and the behaviour there stay as they are. East of UTC the floor moves forward by the offset, and the value becomes exactly representable. I'd rather clamp than catch the exception, because the sentinel has to survive a round trip.

`Read` has to match. It turns `DateAbsMin` back into `DateTime.MinValue`, but a value written under the new floor in an eastern zone reads back as `FromFileTime(0)`. So `Read` should also treat that value as MinValue, while still accepting `DateAbsMin` from files written the old way. `Write` still overwrites the object's own fields while clamping, and I'm leaving that as is. A test should run in a zone ahead of UTC and check two things: writing a header with MinValue dates does not throw, and reading it back gives MinValue for both dates. It should also confirm that a UTC or western zone round-trips the same way.